On the generated ring, the ground shows a visible step at north, where the angle wraps from 360 back to 0. Terrain height sampled just either side of that line should match along the whole ring width, so players never meet a seam or cliff there.

The ring code warps the angle with a Perlin wave: it samples noise at a coordinate built from the radius and from a × 0.080, then turns the result into a shift of up to about ±4 degrees. At a just under 360 the sample sits roughly 28.8 units away in noise space from the sample at a just over 0. The shifts differ there, the warped angles differ, and so the biomes and heights jump at north. I could wrap the angle more carefully, but the wrap is not the fault. The noise itself does not repeat. I blend the sample with the one a full turn back, at v − 28.8, weighting by a/360. At a = 0 the result is the plain sample. Near 360 it is the sample a full turn back, which is the same point in noise space as a = 0, so the wave meets itself.

In the existing test I also check the height on both sides of north, at x = ±0.05. I step r from Anel.Rin + 100 to Anel.Rout − 100 in steps of 50. At each step the difference should stay under 0.5, and each failure should report r. The margin keeps the check clear of the ring's edges, which probably change height on purpose.